The reception call door-station settings grid fails when a door cell is empty or holds anything that is not a valid true/false text. Saving the call-center-for-door setting then throws instead of carrying on. Such cells should count as "not selected". Separately, when the wizard closes itself after a finished resetting, the code should stop there and not keep running the tab-return steps on a closed form.

When a door cell in dgvReceptionCallDoorStationSetting changes, the handler builds recModel.LstBooDoor by calling bool.Parse on each cell's Value.ToString(). If a cell is null, ToString throws. If it holds text that is not "true" or "false", bool.Parse throws. That applies both to the clicked row's cells and to the other columns, and the existing comment admits as much. I want one small static helper that turns the cell object into text with Convert.ToString, which gives an empty string for null, and then runs bool.TryParse. A failed parse leaves the result false. Both bool.Parse call sites switch to this helper, and the comment changes to say such cells count as false. I prefer this to null-checking at each site because the two paths stay the same, and because TryParse also covers unexpected text, not only null. A test should set a null cell and a junk-text cell, trigger the handler, and expect false entries in LstBooDoor with no exception. Real "True"/"False" values should still parse as before.

In the close path, the code calls this.Close() when _booGoToResetting is false and intAbnormalClose is -1, then falls through into the logic that returns the wizard to its first tab. After Close, running that logic is pointless and may touch disposed state, so I return right after closing.